Online matches are moving to a Steam-based game client and server, and the game client's receive call now takes its buffer by reference instead of as an output. Network's two packet-draining loops no longer match that signature and need to, so incoming packets still reach Receive.

Network has two loops that call m_GameClient.Receive with `out data` and PACKET_SIZE_MAX. Each loop forwards every packet to Receive(data) until the call returns 0 or less. One of them runs right after DispatchRecieveNetworkData. C# needs the argument modifier to match the parameter, so once the client's Receive takes `ref byte[]` these calls stop compiling. The fix is to pass `ref data` at both sites. Since `data` is already initialized to null before each loop, it is definitely assigned, and nothing else in the loops has to change.

Switching to ref probably means the client can reuse or resize the caller's array across iterations instead of allocating one per packet. So I still need to check that Receive(data) consumes the bytes right away and never keeps the array after it returns, because a later packet could overwrite it. A test should queue several packets of different sizes, including one at PACKET_SIZE_MAX. It should then check that both loops deliver each one intact and in order, and stop once the client reports nothing left.